Running the "tree CardBoard" console command prints the ordinary node tree and then appends a board listing after it, so the output is long and the board is buried. Even when no game card manager exists, the command still tries to build a board. Each board cell also lacks the card object's name, so a cell cannot be matched to its node. When a card manager is present, the command should print just a titled board listing that includes each card's name; otherwise it should print the plain tree.

Today the "tree" case always writes Driver.Tree(rest or null), and when rest is "CardBoard" it also writes Board() after that. Board() guards against a missing GameCardManager.Instance by using a null board, which silently yields an empty string. Each line it writes has the form "  cell x,y type level N", with " [cleared]" added when GetIsLive() is false. There is no header and no object name, so the board output runs straight on from the tree dump, and no cell can be tied to a node in it.

I plan to make the two outputs alternatives rather than stack them. When rest is "CardBoard" and GameCardManager.Instance is non-null, I print only Board(). In every other case, including "CardBoard" with no manager, I fall back to Driver.Tree. Since the caller checks the instance, Board() can read _cardArray directly. The board != null check in the loop still covers a null array. The string builder starts with a "CardBoard" line so the output reads like a titled tree node. Each cell also gets board[x,y].name before the type. A test should pin down three cases: board-only output with the header when a manager exists, plain tree output when none exists, and name, type, level and the cleared marker on each occupied cell.